In the test scene rebuilt for the level-selection screen, the pause menu's Return button sends the player to 关卡选择, the level selection itself, instead of back to the entrance (入口). A player who opens level selection from the entrance and then presses Pause, then Return, should land on the entrance screen with its start canvas showing, as the real scene does.

Right now `PauseMenu()` builds the shared pause UI that every game scene adds, and its Return button always calls `GameUI.Instance.Return("关卡选择")`. That target is correct for the levels, which return to the selection screen. The level-selection scene also calls `PauseMenu()`, though, and there Return should go to 入口. I'll add an optional `returnScene` parameter that defaults to "关卡选择", so every existing caller keeps its current behaviour. The selection scene will pass "入口". This is simpler than copying the whole menu for one scene or adding a setter on `GameUI` after the menu is built. The button's lambda takes the parameter value, so each scene's menu returns to the scene given for it.

Going back to the entrance reloads the entrance builder. `GameEnd` keeps itself alive across loads and has no guard against copies, so building the end animations again would leave two instances. The entrance builder therefore needs to create them only when `GameObject.Find("GameEnd")` finds nothing. A test should open 入口, skip the cartoon, press Start, then Pause, then Return. It should check that the scene is 入口, that StartCanvas is active and CartoonCanvas is absent, and that dispatching PLAY_GAMEEND_ANIM leaves a single `Game_Animations` instance that logs its line exactly once.